The import-destination dialog code no longer builds against the current Borland.Vcl wrappers. Comparing the result of a dialog's ShowModal with TModalResult.mrOk is rejected. The template-name call when adding a custom monitor refers to a member of TAddCustMonDlg that does not resolve. Related dialogs (advanced options, custom formats, add-custom-monitor) have the same kinds of type mismatches. The project needs to compile again, and adding or editing a custom monitor must behave as before.

In the add-custom-monitor and edit-monitor handlers, the code opens a TAddCustMonDlg and compares ShowModal() directly with TModalResult.mrOk. ShowModal evidently returns an int here, and C# will not compare an int with an enum value without a conversion. I could compare against DialogResult, or change what ShowModal returns. However, TCustFormatDlg now assigns ModalResult from Borland.Vcl.TModalResult.mrOk, and the advanced-options dialog needs the same fix, so casting mrOk to int keeps one convention across the dialogs. The branch is taken in the same cases as before: the dialog's name and description are read only when the user accepts.

The second problem is the call to TAddCustMonDlg.BuildTemplateName with AddCustMonFrm.TAddCustMonDlg.dr.ms as its first argument. That member access does not resolve. Inside the dialog, the same helper is called with the dialog itself as the first argument. Here I am passing a null first argument instead. The form written, AddCustMonFrm.null, looks unusual, so it still needs a check that it compiles as intended. I also need to confirm that BuildTemplateName does not dereference its first parameter, or the new-monitor path will fail at runtime.

Other files change in the same pass: global:: qualifiers, removal of stale using directives, and TMsgDlgButtons built with the new syntax. A test should open the add dialog, accept it, and check that the tree node, chart title, event type and template name are set. A second test should cancel the dialog and check that nothing is added. A third should edit an existing monitor and confirm the node text and chart title update together.